When the archiving or LTA aggregated-consumptions request returns an error, the monitor does not notice and treats the step as a success. It checks a shared response object instead of the result it just fetched. Errors from these calls should make the step fail.

In both the archiving block and the LTA block, the code runs HttpHelper.Get<Types.ConsumptionsAggregated> inside a task and stores the result in serviceresponse_ARCH or serviceresponse_LTA. The error check that follows reads serviceresponse.error_message, the shared variable, which the GET never writes. So an error_message on the fresh result is ignored, b_Success becomes true, and the method continues. It can also go wrong the other way: a stale error left on serviceresponse from an earlier call makes a good request return false.

The fix is to test the variable the GET just filled, so each block checks serviceresponse_ARCH.error_message or serviceresponse_LTA.error_message. The existing null-coalescing to "" stays, so a null message still counts as no error. Copying the new result into serviceresponse would also work, but that leaves the shared state muddled. Tests should give each call an error_message and expect false, give it an empty or null message and expect success, and check that an error left on serviceresponse does not block a good call.